When the removal routine strips the mfh264enc, mp43decd/MP43DECD and WMADMO components from a mounted image, most of its cmd commands are started and then left running while the next one begins. Only the last command in each group is waited on. The WinSxS folder, manifest, SideBySide registry and System32/SysWOW64 deletions can therefore overlap with each other and with the next step, and the next step may begin before earlier deletions finish. Each removal step should finish before the next one starts, so that every step runs in a predictable order.

Right now the routine reuses a single `Remove_Process` object. For each step it sets new arguments, a cmd line that runs a FOR loop over WHERE, DIR or REG QUERY output, applies the `-ot file` or `-ot reg` ACE grant, and then runs RD, DEL or REG DELETE. It then calls `Start()`. Only a few places call `WaitForExit()`: the end of the mfh264enc WinSxS/registry group, the last SysWOW64 search before the registry steps, and probably a few others. The comments say this directly: the wait applies to the process this object started last, and the earlier commands in the group get no wait of their own.

This causes real races. The WinSxS folder removal, the manifest DEL and the SideBySide Winners REG DELETE for one component can run at the same time. They also overlap with the System32 and SysWOW64 file searches, and with the Classes key deletions under `HKEY_LOCAL_MACHINE\WR8_Software`. That key only exists while the image's software hive is loaded. If something later unloads it, a REG DELETE that is still running could fail or keep the hive busy. Calling `Start()` again on the same object probably also drops its handle to the earlier process, so there is no later point where those earlier commands could still be waited on.

My fix is to call `WaitForExit()` right after every `Start()` in these groups, so the steps run one after another. I thought about giving each step its own `Process` and waiting on all of them at the end of a group. That keeps them parallel, but the steps touch the same trees and the same loaded hive, and the order is part of the meaning. Running them in sequence keeps that order, and it only adds a line per step. I will use the same untimed `WaitForExit()` that the existing group-end waits already use, rather than adding timeouts here.

Some edge cases still apply. When a search finds nothing, WHERE or REG QUERY writes only to stderr and the FOR loop runs zero times. The process then exits quickly, so the extra waits cost almost nothing in that case. A command that hangs will now block the routine at that step instead of being overtaken, which is the same risk the existing waits already carry. Exit codes are still not checked, and I am not changing that. If this runs on the UI thread, it already blocks at the group-end waits. Blocking at every step makes the total time longer but does not change how it behaves, though that still needs a look.

I also have to fix the two comments that describe the old behaviour. The group-end comment currently says the earlier commands get no wait of their own, and the SysWOW64 comment says "waits only". Both become wrong once every step is awaited. Beyond the places I am editing, I should check the rest of the routine for any `Start()` that still has no wait after it, such as the remaining Classes deletions for the later GUIDs. Any step I miss would bring the overlap back in that spot.

A test should check, against a mounted image with the software hive loaded, that no two cmd children of `Remove_Process` are ever alive at the same time. It should also check that each step's process has exited before the next one's arguments are set. Afterwards, the WinSxS folders, manifests, SideBySide Winners keys, System32 and SysWOW64 files, and Classes GUID keys for all three components should be gone, and unloading the hive should succeed with no REG DELETE still running.